When a Pellet Posy or egg is owned by another player, hits from the local player's shovel do nothing: no hit reaction and no damage. Hits should count whenever the hitting player is the local owner. A separate problem: destroying nectar still triggers the nectar-instance refresh, though the registry should drop destroyed nectar quietly.

Today both PelletPosy's Hit and the egg's Hit send TakeDamageRpc only when IsOwner is true on the network object itself. Ownership of a posy or egg can move to another client, and then a local player's shovel swing returns true but nothing happens: no HitPlayer animator trigger and no loss of HP. I want the check to follow the hitting player. If playerWhoHit is set, I use playerWhoHit.IsOwner. Otherwise I fall back to the object's own IsOwner, so hits that come from a non-player source keep working. I'm not moving ownership over on every hit, because that would add traffic and a race between clients. My new test moves ownership of both objects to client 1, lands the hits, and checks for the HitPlayer trigger on the posy and for the egg's HP of 17 after three hits.

The nectar class has a misspelled, private OnDestory, so Unity never calls it and destroyed instances stay in Instances. That stale entry probably forces the refresh path, which logs "Refreshing Nectar Instances!". I make it a public override of OnDestroy that calls base.OnDestroy() and removes the instance. The existing test should then assert that the refresh message never shows up in the log.